Deletes in the sync layer for tblConfig_AlarmStatus and tblLookup_AlarmDeviceType do not always reach other clients correctly. A tombstone is written even when the delete affected no row, such as a rejected conflicting delete. When a key is deleted a second time, the existing tombstone keeps its old timestamp, so the second delete falls outside later sync windows. Tombstones with no recorded deleting client are never sent to anyone. Tombstones should exist only for deletes that happened and carry the time of the latest one, and every real delete should reach every other initialized client.

Both delete commands run the DELETE with the anchor check, unless @sync_force_write is 1. They capture @@rowcount into @sync_row_count and then upsert a row in tblConfig_DeleteTracking without looking at that count. If the DELETE matched nothing, because the row was modified after @sync_last_received_anchor or is already gone, a tombstone is still written or updated in the client's name. That records a delete that never happened. The upsert's UPDATE branch only rewrites DeletedByClientId and leaves DeletedOn as it was.

DeletedOn matters because SelectIncrementalDeletesCommand selects tombstones whose DeletedOn lies after @sync_last_received_anchor and at or before @sync_new_received_anchor. Suppose a key is deleted, recreated and deleted again. The tracking row keeps the first timestamp, which other clients' anchors have already moved past, so they never learn about the second delete. The same query compares DeletedByClientId with <>. A NULL DeletedByClientId makes that comparison unknown, so such tombstones are excluded for every client. The code comment says so as if it were intended, but it means a delete recorded without a client id is never distributed.

I plan three small changes, applied the same way to both tables. First, I wrap the whole tombstone upsert in a check that @sync_row_count is greater than 0, so only a delete that actually removed a row leaves a tombstone. Second, the UPDATE branch sets DeletedOn = DEFAULT alongside DeletedByClientId, so a repeated delete moves the tombstone into the current window. Third, the incremental-deletes filter also accepts DeletedByClientId IS NULL. I use DEFAULT rather than writing a time function inline so the refreshed value comes from the same column default the INSERT branch already relies on, since that branch never supplies DeletedOn. I still need to confirm that DeletedOn really has a default in the schema. Without one, DEFAULT would write NULL and the tombstone would drop out of every window. I could delete and reinsert the tracking row instead, but that doubles the writes and changes nothing the sync queries care about.

The comment about reading @sync_row_count straight after the DELETE stays accurate. The upsert statements come after the assignment and never reassign the variable, so the value returned to the sync framework is unchanged. The IF only reads it. I will update the comment above the delete command to say that a repeated delete also resets DeletedOn, and the comment above the alarm-status select to say that NULL tombstones are now returned. The device-type select refers back to the alarm-status rules, so it needs no new wording. The @sync_initialized = 1 condition stays, so a first sync still receives no deletes.

There are edge cases. A forced delete of a row that no longer exists gives a count of 0 and now writes no tombstone. That seems right, since nothing was removed on the server. Including NULL tombstones means every client gets them, including any client that may have made the delete without a recorded id. Receiving a delete for a row it no longer has should be harmless for such a client, but how the client side handles that still needs a look.

Tests should cover these cases. A non-forced delete of a row modified after the anchor returns a count of 0 and leaves no tracking row. Deleting, recreating and deleting the same key moves DeletedOn forward, and the tombstone shows up in the next window for another client. A tombstone with a NULL DeletedByClientId is returned to an initialized client inside the window. No tombstones come back while @sync_initialized is 0. Each case should run against both tables, since one uses DeletedRecordId1 and the other DeletedRecordIdTypeInt1.